The die effect's first instance never draws. It loads the "sw/1/0" animation but keeps the load only on the shared DisplayMap slot, leaving its own animation null. Only later instances show it. The first death should play the effect too, as every later one does.

In Init, when mAnim is null, the code assigns mLoader.LoadAnim("sw/1/0", false) to DisplayMap.mDieAnimLoader and nothing else. So the instance that triggers the load keeps mAnim null and never renders. Only instances created afterwards pick up the shared load. The fix is to assign the same result to both fields in one chained assignment, so this instance uses the animation now and later ones still share it. I'm not making every instance load its own copy, because the shared slot is there to avoid that.

Once mAnim is non-null, the frame-advance path actually runs. When DieEffectFrame goes past 9, DestroyTheEnd is called but execution then falls through into the rest of the update. That could touch state after teardown, so I return right after DestroyTheEnd. A test should check that the first instance renders and that nothing runs after the frame-9 destroy.